The welcome screen and the support agreement form have event handlers whose names no longer match the controls they serve. The welcome list's click handler is still called listView1_MouseClick, the "Watch Video" menu handler is misspelled tsmWatchVide_MouseUp, and the support agreement form's Load and "I AGREE" handlers carry Backup… names, as if they belonged to a backup form. The welcome screen's comments also name a permission value that does not appear to be the right one. All of this misleads anyone reading the code. Names and comments should match the controls and values they refer to, with no change in behaviour.

In WelcomeScreen the list control is WelcomeScreenLV, but its MouseClick event is wired to listView1_MouseClick. That name probably dates from before the control was renamed. The handler reads SelectedItems[0].Text and runs the direct-action entries at once. The "Watch Video" item is tsmWatchVideo, yet its MouseUp handler is tsmWatchVide_MouseUp, with a letter missing, and it calls Action with the selected text and "Watch". Neither handler is wrong in behaviour. Only the names are off, which makes it harder to find the handler for a given control.

The fix is to rename the handlers to the designer's control_Event convention, WelcomeScreenLV_MouseClick and tsmWatchVideo_MouseUp, and not to rename the controls to fit the handlers. The control names are already the meaningful ones. The handlers are the odd ones out. Both handlers are private and are wired only through delegates in InitializeComponent, so each event subscription has to be updated along with its method. The class summary and the InitializeComponent summary both mention listView1_MouseClick by name, and they say the item text must match the strings tested there, so those comments need the new name too. Otherwise the guidance they give points at a method that no longer exists. The Action summary says the editor opens only when the permission is not NoPermissions. I should check the permission type. I expect the value is called NoAccess, and the comment should say that so it matches what Action actually compares against.

The support agreement form has the same problem. Its Load handler is BackupAgreementForm_Load and its button handler is BackupContinueButton_Click, although the form is SupportAgreementForm and the button is btnSupportAgreement. I'll rename them to SupportAgreementForm_Load and btnSupportAgreement_Click and update the Load and Click subscriptions in its InitializeComponent. The bodies stay as they are: Load still appends Resources.SUPPORT to richTextBox1, and the button still calls Close.

The main risk is a reference I miss. Since the handlers are referenced by method group, a missed subscription fails to compile rather than silently unhooking the event, so a build catches most of it. I still want to search the project for the old names, in case a designer file, resource or reflection-based lookup refers to them by string.

A test should show that behaviour is unchanged. Clicking a direct-action entry in WelcomeScreenLV still dispatches at once. Releasing the mouse on "Watch Video" still calls Action with "Watch" for the selected entry. The support agreement form still fills its text box on load and closes on "I AGREE". Each event should have exactly one subscription after the rename.